The two classes-root registry methods take a boolean named `v` on the interface, the implementation and the test fake. The sibling hive methods all call it `writable`. The unclear name hides what the flag means, so it should read `writable` everywhere, matching the rest of the API.

`OpenClassesRootHiveNoWow` and `OpenClassesRootHive` are declared with `bool v` on the `Foundation.OS` interface. The implementation in `Foundation.OS.Implementation` and the test fake in `IxreVex.Tests` follow that name. The user and machine hive methods next to them use `bool writable`. Renaming the parameter changes no behaviour and keeps the signatures identical, so overload resolution and implementers are unaffected. I'm renaming rather than adding documentation because the name itself should carry the meaning, as it already does in the neighbouring methods.

In C#, parameter names are part of the public surface through named arguments. I have to search for any caller passing `v:` and update it, or it stops compiling. The interface, the implementation and the fake must all change together so the three stay consistent. While I'm here, `OpenClassesRootHive` opens the key with `RegistryView.Default` and never reads the flag, so whether the flag is honoured needs a separate look. No new test is needed beyond the build and the existing suite passing.